When no configuration file exists yet, the converter writes a default one and fills ConfigData at the same time. On that first run, each ConfigData attribute name and colour holds the whole line, such as "attr1 = Walkable", and not the value alone, "Walkable". A later run reads the file back and gets the bare values. So names and colours look and behave differently on the first run from every run after it. The defaults set on first run should match exactly what parsing the written file produces. The file contents on disk should stay the same.

Right now, when the configuration file is missing, the default-writing branch builds a 41-entry content array. It fills entries 1 to 16 and 19 to 34 with chained assignments such as content[1] = ConfigData.attr1_name = "attr1 = Walkable". The same string goes both into the array and into the static field. That is correct for the file but wrong for ConfigData. The field ends up holding the key prefix "attr1 = " as well as the value. For the colour fields this means strings like "attr1 = Color [A=255, R=255, G=255, B=255]".

The trouble is that the parser, going by what a second run produces, stores only the part to the right of the '='. So on the first run attr1_name is "attr1 = Walkable", and on every later run it is "Walkable". Any code that shows these names or turns a colour string into a colour probably breaks or shows junk, but only on that first launch. That makes the bug easy to miss.

One fix would be to run the new file back through the parser right after writing it. That is a second disk read just to recover values we already know, and it ties first-run setup to the parser's whitespace handling. Another option is to keep the chained assignment and remove the prefix afterwards with Substring or Split. That works, but it is fragile and harder to read. I'd rather turn the assignment around: set the field to the bare value inside the expression, then build the line from the key prefix plus that value, as in "attr1 = " + (ConfigData.attr1_name = "Walkable"). The parentheses are needed so that the value being assigned is the one that gets concatenated. Each value is still written once, so the file and the fields cannot drift apart. The bytes written to disk stay exactly the same.

Edge cases: the prefix has to keep its spaces on both sides of '=' so the file matches its earlier form. Whether the parser trims whitespace around the value needs a look. If it does not, the stored value would start with a space and the defaults would not match. The second-run assertions, which expect "Walkable" and "Unwalkable", suggest it does trim. The keys go up to two digits (attr10 to attr16), which only changes the prefix text. The header, blank entries and footer lines are untouched, and the comment saying the parser reads only the sixteen lines after each header still holds. I'll add a note to that comment saying ConfigData receives the values right of the '=', as a parsed read gives them.

Other code that reads these fields might have been working around the prefix, for example by stripping "attrN = " itself. That would now cut too much, so it needs checking before I finish. Colour handling in particular should be checked to make sure it expects the bare "Color [...]" form.

The test should run the first-run path and check the generated lines, with "[ATTRIBUTES]" at index 0 and "[COLORS]" at 18. Straight after that first run, before calling do_Function.Configuration() again, it should assert that ConfigData.attr1_name equals "Walkable" and ConfigData.attr16_color equals "Color [A=255, R=0, G=0, B=0]". One name and one colour, at each end of the range, covers both blocks. The existing assertions after the second Configuration() call then confirm that the parsed values match the first-run ones.